The trip export wizard is only checked for sharing a PDF. Sending the overview by e-mail instead should ask the back office and end on a completion page that says the overview is on its way and names the account's e-mail address, so riders know where to look.

Today the trip export test logs in, unticks a trip, adds a note and checks the shared PDF text: "Project X" is there, "09:10" is there, and "18:02" is gone. Nothing covers the e-mail route. I want that route checked in the same session, after the PDF assertions, because the wizard is already on the right step and the trips and note are already chosen. Starting a second session would only repeat the setup.

The test then does "tap 3", which I take to be the e-mail choice on the current screen. It asserts that the result holds "Your trip overview is on its way" followed by a newline and rider@example.com, and that the phone's current page is the wizard's TripExportCompletePage. Checking the page type stops the text from passing when it appears on the wrong screen, and the address ties the message to the logged-in account rather than a fixed string.

The completion page probably opens through ModalPage. There, OnPageTitleLoaded sets semantic focus on the title as soon as it loads, which may be before the page is actually shown. I plan to wrap that call in Dispatcher.Dispatch so screen readers start at the title once the page is visible. Whether the test harness itself depends on this still needs a look.